The rhythm section of the market monitor does not line up with the rest of the data layer. Its open-jobs query filters on a tender kind that ordinary board jobs do not carry, so "Open jobs placed" and the departure and posting breakdowns would not count the real board, and the method calls formatting and bucketing helpers under names that do not resolve in this class. I want the rhythm report to build and to count the same open, regional, non-gig, non-direct market jobs that the class report counts, so both halves of the monitor agree.

The rhythm method loads every region's rhythm, keys it by region id, and then queries open trips that have a region, are not freelance gigs, are not direct-to-player, and whose TenderKind is Board. Those trips feed the departure and posting tallies by weekday and hour, and the "Open jobs placed" figure. The figures list summarises season, demand index and today's postings across regions through a helper called Fmt, and the four breakdowns go through Rows with DayLabel and HourLabel.

The main problem is the tender filter. Elsewhere in this service, the class report is moving its claims and open-job queries to TenderKind.None and TripStatus.Open, which tells me plain board jobs are the ones with no tender kind set. Filtering on Board therefore targets the wrong set, or does not compile at all if no such member exists, and the rhythm's job count would diverge from the class table's market count. I am switching the predicate to TenderKind.None and keeping TripStatus.Open, so both reports describe the same board. I am not dropping the tender check altogether, because jobs raised through a tender probably should not show up as open board postings.

The helper names have the same issue. Fmt, Rows, DayLabel and HourLabel do not resolve in this partial class. I am calling Spread for the three per-region summaries and Bars with DayName and HourName for the four breakdowns. I still need to confirm those helpers are defined in one of the class's other partial files and that their signatures take what I pass: an enumerable of doubles for Spread, and an enumerable of keys, an order, and a labelling function for Bars. dayOrder and hourOrder stay as they are. The extremes rows, the shade counts and the figure captions do not change.

As an edge case, open trips whose region has no rhythm are still dropped before counting, so the job count can be lower than the raw query. A test should seed open trips with a mix of tender kinds, freelance and direct flags, and regions with and without a rhythm. It should then check that "Open jobs placed" and the weekday and hour bars count only open, regional, non-freelance, non-direct trips with no tender kind whose region has a rhythm, and that the class report's market total matches for the same data.